When an item is viewed in the runner, decimal and amount fields show the raw scaled integer the contract stores (for example 12500000000000000000 rather than 12.5), and date-time fields show unix seconds. Users should see these values the way they were entered.

Right now `WorkflowItem.GetString` just calls `ToString()` on the raw value, so every view that reads item text shows whatever the contract stores. I want `GetString` to look up the item property whose member-case name matches the key in `Workflow.Properties`. For a `FloatProperty`, I rebuild a scratch instance with the same `Decimals` and let its `DecimalValue` unscale the raw value. For a `TimestampProperty` whose raw value parses as a long, I format the seconds as local time in `yyyy-MM-ddTHH:mm` with the invariant culture. Anything else, including a missing value or unparseable seconds, falls back to the raw text or null as before.

The catch is `Workflow.SetPropertyValues`: it currently reads through `GetString`, and a float's `Value` has to stay scaled. So for `FloatProperty` it should read the raw value directly, and other property types keep going through `GetString`. A test should load an item with a scaled price and a unix deadline, then check that "12.5" and the formatted local time appear and the raw integer does not.